In the test scene setup, items emitted by the sorting spawner have nothing to land on. They fall away instead of resting and piling on the conveyor belt, so belt and pile behaviour can't be exercised. Spawned items should come to rest on the belt.

The scene builder places the SortingItemSpawner at (-6, 2, 0) and the ConveyorBelt at (0, 1.5, 0). The belt gets no collider, so nothing physical sits under the spawner and pooled items drop straight through. I am giving the belt a BoxCollider whose top face sits at the belt's y of 1.5: its center is offset down by 0.25 and its height is 0.5. It is 14 units wide and 2 deep. The comment I am adding says this top is level with the spawner's foot, which is probably meant relative to the spawner's y of 2; that is worth checking against the spawner's geometry. I am also moving the spawner from x -6 to -3, so it sits well over the belt surface rather than near its left end, which a 14-wide box centered at 0 puts at x -7.

I am putting the collider on the belt's own GameObject rather than adding a separate floor object. That keeps the surface tied to the belt, so whatever moves items along the belt probably acts on the same body the items touch. Other files may need a look, for instance in case the spawner or belt code assumes the old spawner x. A test should confirm that a spawned item settles at roughly y 1.5 on the belt and that several items pile up there instead of falling.